On Windows 11, the tray panel that opens from the top bar's tray button often leaves out hidden (overflow) tray icons. It also gives no way to open Explorer's own hidden-icons area, because the bar builds its panel without any link to that overflow. The panel should show those hidden icons and offer the "open Windows tray" link, as it already can elsewhere. Older Windows should keep working as it does now.

When the top bar's tray button is clicked, TopBarWindow builds a TrayPanelWindow with only `anchored: true` and an activate callback. The panel therefore has no way to open Explorer's hidden-icons overflow and no way to load the icons that live there. TrayOverflowController gets an open-for-panel routine and a hidden-icon loader. The loader briefly opens and closes the overflow when icons are unreadable or unmatched, and it leaves the visit-or-retry decision to its rules. I want the bar's panel to use these. The controller exists only where TrayOverflowController.IsSupported holds, so the window gets it as a nullable TrayOverflow property.

I don't want each window or panel creating its own controller. The overflow state, such as the last bootstrapped Explorer instance and the synced unmatched keys, should be shared. So TopBarHost creates one controller, hands it to every window it makes, and disposes it in Dispose. In TopBarWindow I read the property once into a local. I set OpenWindowsTray and LoadHiddenIconsAsync on the panel to the controller's methods, or to null when it is absent, which is the path before Windows 11. A test should check that with no controller both panel hooks are null, and that with one they are wired. The host should create the controller only when it is supported and dispose it exactly once.